In the wheel connector, the check that a rim's middle diameter lies within its allowed range stores that diameter in a local variable with a meaningless name, `mtithcd`. Readers can't tell what is being validated, which makes this check, and the error messages it raises, hard to review. Give the variable a name that says it holds the middle diameter. Validation behaviour and messages must stay exactly as they are. This is part of a wider readability cleanup of placeholder names across the wheel connector.

The loop walks `wheelTypeModelData.InnerRimModelDatas`. For each entry it takes the first connected rim index and reads that rim's middle diameter from `_input.Rim.MiddleDiameters.Parameters` into a `RealParameter` called `mtithcd`. Depending on the gear type on the rim, it then fills two doubles with bounds. It passes the middle diameter to `CheckInputMinData` and `CheckInputMaxData` on the error container, with the "middle diameter is too small" and "too big" resources. The name `mtithcd` is unclear and hides the fact that this is the middle diameter. Its neighbours, `outerDiameter` and `innerDiameter`, already have descriptive names, so `middleDiameter` fits the pattern and reads naturally next to the resource names.

I'm only renaming, not restructuring. Pulling the bounds logic into a helper or changing the parameter type would go beyond a readability fix. It would also make the matching renames in the other connector files (`lid`/`rid`, `foo`, `foobar`, `helpList`, `lastSpokeRow1`, `i1`) harder to review as one consistent cleanup. The variable is still a `RealParameter` and still goes to the same two checks, in the same order, with the same bound variables and messages.

The one risk is a name collision. C# rejects a local that clashes with another local of the same name in an enclosing scope. I need to confirm that `middleDiameter` isn't already declared elsewhere in the method before compiling. No other code should need to change, since the variable is local. Existing tests of rim input validation should still pass unchanged. A useful pin-down is a case with the middle diameter below the lower bound and one above the upper bound, each producing the same error message as before.